When a new world is loaded, the gunfire alert can stay silent for the first shots near the colony. The time of the last shot heard in the old world carries over, and the new world's clock starts again from zero, so those shots look older than one already heard. The alert should work in a fresh world from the first shot, and clicking it should move the camera to that round.

Gunfire.ColonyHeardAt holds the time of the last shot the colony heard, in the units of Game.Now() / 100.0. It is a static, so it outlives the world it was set in. After a new world loads, Game.Now() starts again near 0, and the stored value is probably compared against shots that now seem to come earlier. That is likely why the pass test had to reset ColonyHeardAt to double.NegativeInfinity by hand, with a comment saying a shot from an earlier test's world outlives it. The test was working around the bug, not fixing it. I could clear the field on world load, but I would need to find every path that builds or drops a world. It is simpler to check in FrameTick, before the early return on Off or an empty Alerts. If ColonyHeardAt is greater than the current time, the clock has gone back, so I reset it to negative infinity. That covers a new world, and also no world at all.

In the test I remove the manual reset. After the first scenario finishes, the test builds a second world. Rex, at (30, 3), fights Tom, at (40, 3), so this shot lands earlier on the new clock than the last one heard in the first world. The test then checks that the alert shows within 10 seconds and that clicking it brings the camera within 4 of Rex. Because the first scenario is in the same test, the stale value really is there when the second world starts.